The custom item loaders have inconsistently and misleadingly named locals. The VPO-102 weapon's clone details sit in a variable called NewItemDetailSuppressor, even though nothing here is a suppressor, and the name is PascalCase. Local names should be camelCase and describe what they actually hold.

In CustomItemServiceVPO102.OnLoad I build a NewItemFromCloneDetails that clones the VPO-101 Vepr Hunter carbine. I keep it in a local named NewItemDetailSuppressor and then pass it to customItemService.CreateItemFromClone. The name is probably copy-paste from an older template, since the object describes a carbine, not a suppressor. It also breaks the usual C# convention of camelCase locals. The same name shows up in the Zarya, Ariella knife, Nastya axe, VPO-102 mag, VPO-217 and VPO-217 mag services. I'm renaming all of them to newItemDetails so they read alike.

Alongside that, I'm normalising odd casing like cFB357 and rPK45SmallMag to cfb357 and rpk45SmallMag. rPK45Upper becomes rpk45, because it clones the whole rifle and not an upper. Each variable is local to one method, so the only other reference is the CreateItemFromClone call, which needs to follow. Behaviour doesn't change and no test is needed beyond a successful build.